Two bugs in contract cost calculation. Clearing the cost category on a contract (setting it to null) crashes instead of leaving it empty. The invoicing cost for a period that crosses a year boundary comes out wrong, because the day count ignores the year. Both should produce correct results.

The CostCategory setter stores the value and then always calls LeaAddType.GetLeaAddTypeForCode(value.Value). When the nullable value is null, reading .Value throws, so a category can never be cleared. I return right after storing it when it is null. I leave CostServiceDerivedFromCostCategory and CostCenterDerivedFromCostCategory untouched in that case, the smallest fix. Whether those derived fields should also be reset when the category is cleared still needs a look.

The period cost uses a 30/360 convention. NoOfDaysForInvoicing takes only theToDate.Month minus theFromDate.Month, so November 2023 to February 2024 gives a negative month count and a negative cost. I add twelve months per year of difference, so the month span is exact across years. Same-year results, such as the worked example of 106 days, stay the same. Tests should cover a null category assignment, a December-to-January period, and the existing same-year example.